The level-end dispense delay is read straight from DispenseTimeOffset.Value. Both the wait before the flyers launch and the delay carried in the dispenser event should be in seconds. That way the two stay in step, and the delay is right whatever unit the offset is configured in.

Right now the launch task awaits a WaitForSeconds built from DispenseTimeOffset.Value. The InGameDispenserEventArgs sent to InGameDispenserManager carries that same raw Value. Both consumers treat the number as seconds. If the offset type does not hold seconds, the launch waits the wrong length, and listeners are told a matching but wrong delay. The comment says the event carries "the same delay the launch waits for", so both places have to change together.

I will convert through a seconds accessor on the offset type, ToSeconds(), at both call sites. I don't want to rescale inline at each site, because that could let the two drift apart. The offset's type needs a look to confirm it has or gets that conversion, and that other readers of Value elsewhere probably need the same treatment. The cancel check after the wait stays the same. A test should set a non-second offset, then check that the launch delay and the delay in the event args match each other and equal the offset converted to seconds.